The EventLogParser test does not check that reliability records are summarised. The output is supposed to group Win32_ReliabilityRecords by source name and event identifier and give a count for each. Without a check, a regression in that summary would go unnoticed. The test should describe such records and pin down the grouped counts it prints.

Right now EventLogParserListsTheDescribedEvents only describes eventlogs.json. It checks the Kernel-Power critical line and the reboot ID batches where the header is cut. The reliability-record summary that /EventLogParser probably builds from WMI is never exercised, so the test says nothing about whether it groups and counts correctly. I want to feed it three records in root\cimv2 Win32_ReliabilityRecords: two "Application Error, 1000" and one "Microsoft-Windows-WindowsUpdateClient, 19". That gives both a repeated key and a single one. I also call DescribeRegistry(), probably because the parser reads the registry as well and needs a described one once WMI data is present. That still needs a look.

The assertion should pin the counts and the order: WindowsUpdateClient with 1 first, then Application Error with 2. That suggests ascending order by count, which I should confirm in the parser. I use a regex with \s+ so column padding doesn't make the test brittle. The existing assertions stay as they are.